When a document is loaded, the town field can still show the value from the previously open document, because nothing clears it. Separately, if saving the lines fails after the header was saved, the document stops being treated as new, although the save never finished. The town field should start empty, and a failed line save should leave the document marked as new.

The method that copies fields from `registro` into the view model sets `Destinatario`, `Direccion`, `CodPostal`, `Provincia` and the rest, but never touches `Poblacion`. Whatever was there from the last document stays. I will set it to `string.Empty` there, not to a value from `registro`. The town is probably filled in elsewhere, perhaps from the postal code, and I need to check that before I trust this. I also need to check that clearing it does not wipe a value that was set earlier on the same load.

In the save path, `GuardarCabecera` runs first and `_cabeceraGuardadaFisicamente` flips at once, which is correct: a cancel must delete that header, and a retry must not reserve a number again. But `_documentoEraNuevoAlAbrir` also flips before `GuardarLineas`. If the lines throw, the document is already counted as not new. I will move that flip to after `GuardarLineas` and update the comment to match. That flag is also passed into `GuardarCabecera`, so on a retry after a failed line save it is true again. I still need to check that the repository handles that, probably as an update, given that the saved flag is already set. A test should make `GuardarLineas` throw, then check that the new flag is still true, that the saved flag is true, and that a later cancel deletes the header.